In the BKV configuration panel, choosing a different baud rate in the combo box does not reach the configuration's ComBaudrate. A newly picked rate can therefore be lost when configurations are saved. The selected rate should reliably end up in the configuration, as parity and interval already do.

The baud rate combo box is filled from a fixed array of rates and binds SelectedItem to ComBaudrate with DataSourceUpdateMode.OnPropertyChanged. That mode pushes a value only when the control raises a change notification for the bound property. ComboBox has no SelectedItemChanged event, so the binding never hears about a new selection and never writes it back. I am switching the mode to OnValidation, which writes the value when the box is validated, for example on leaving it or through ValidateChildren. I could also hook SelectedIndexChanged and call WriteValue by hand, but a one-word mode change with a comment explaining why is simpler.

The Bradalia panel has the same binding, so it needs the same fix. A test should set SelectedItem to 19200, call ValidateChildren on the panel, and assert that bkv.ComBaudrate equals 19200.